Exporting an album for transfer has behaviour that nothing checks. Stock backgrounds and foregrounds that ship with the program should not be copied into the package. They should be written by name, relative to the program's own folders, and restored to full paths when the package is imported. A photo whose file no longer exists should be reported in a log next to the exported album, not silently dropped. Without a test, a change to export or import can break transferred albums on another machine unnoticed. A test covering this round trip is wanted.

The output tests already exercise the export path and check what lands in the output folder. Nothing yet looks at the page set inside an exported `.epan`, though. So nothing pins down how stock art is referenced, how the paths come back through `AddLOWRESDir` on import, or what happens to a photo whose file is gone. I want one test that builds a small album, exports it with `FlipPages.ExportTransferAlbum`, reads the result back, and checks each of these.

For the stock art, I create a background under `BackgroundDataManager.GetBackgroundsDir()` and a foreground under `ForegroundDataManager.GetForegroundsDir()`. Both go in a subfolder named with a fresh GUID, so they cannot collide with real stock content and are easy to remove afterwards. A 40×30 bitmap saved as PNG is enough for either file. The album comes from the embedded `HorizontalGroup2.tml` resource and has its `Main` set to the current `MainInit.AlbumVersion`, `Horz1`, and 381 by 304.8. Page 1 gets the background, a photo slot pointing at `photos\LOWRES\gone.jpg` that never exists, and one foreground `TemplateProperty`. I save it as `Trip.pan` and load it into a `FlipPages` with a throwaway form before exporting to `out\Trip.epan`.

The assertions should state the contract exactly. In the exported file, the background reads "(PANORAMA)" followed by the id and `\b.jpg`. The foreground reads "(FOREGROUND)" followed by the id and `\f.frg`. The missing photo is reduced to its bare file name. The export evidently lands in `out\Trip\Trip.epan`, a folder named after the album. `Trip.log` in that folder must mention `photos\gone.jpg`, which is probably the original path worked out from the LOWRES one rather than the LOWRES path itself. Then, after `AddLOWRESDir` on the export folder, the background and foreground must match the original absolute paths exactly. The photo must point into the export folder's `LOWRES` subfolder. Checking the round trip, not only the prefixes, is what shows that the prefix and relative path are enough to rebuild the location.

Paths are where this can go wrong. The album code builds paths with backslashes throughout. So I keep the expected strings in that form and convert with `Path.DirectorySeparatorChar` only when touching the real file system. That covers creating directories, saving the bitmaps and cleaning up. The same concern is why image loading elsewhere converts separators before handing a name to a picture box. Cleanup removes the parent folder of each stock file and the work folder. Because `work` ends with a separator, its directory name is the work folder itself. The GUID subfolders go with the stock files, so no stray content stays in the program's backgrounds or foregrounds folders.

No production code should need to change for this test. If an assertion fails, that points at the export or at `AddLOWRESDir`, not at the test data. The test also needs no dialog or user input: `ExportTransferAlbum` gets an empty second argument, and the form passed to `LoadAlbum` is never shown.